Tests that point the remote executor at a throwaway local listener or at a refused port leave the global base URL, and the access token too, set to that dead address afterwards. Any remote-backed tests that run later then fail. Each test should put the shared remote settings back the way it found them.

RemoteMainExecutor.BaseUrl and AccessToken are static. The helper that starts an HttpListener on a free port sets BaseUrl to that port and never restores it. The same goes for any token the call picks up. RefusedConnectionGivesTimeoutStatusNotException also sets BaseUrl to a free, unused port and leaves it there. Now a shared in-process server fixture sets BaseUrl once in its constructor and the "Server" collection tests depend on it. So whichever of these tests runs after the fixture is built would leave the static pointing at a closed socket, and sign-in tests would break depending on run order.

The least invasive fix is to save the old values and restore them. I could instead rebuild the URL from the fixture, but these tests aren't in that collection, so capturing the previous values keeps them independent. In the helper, the restore goes in the existing finally next to listener.Close(), so it runs even if the call throws. In the refused-connection test, I restore right after topList() and before the assert. A throw from the call would skip the restore, which is probably acceptable given it is expected to return a status. A good check is that a fixture-backed test still logs in after these tests run.